Picking a destination for a void jump misbehaves. The RPC that sets the destination sector uses the chosen index to decide where the ship is leaving from, and then looks the index up in the opposite list. Valid choices get rejected, or the wrong sector is stored. The stored destination should be the sector the player actually picked.

Today `SetDestinationSector` takes the incoming index and looks up `fromSector` in `SectorCollection.Sectors` at that index. That index is the destination the player chose, not where the ship is. The resulting type check is therefore driven by an unrelated entry. The index also has to be in range of `Sectors` before anything happens. After that, a `Sector`-type entry sends the lookup to `VoidSectors` and anything else sends it to `Sectors`. The result is a swap: the lookup goes to the opposite list from the one the index was picked from. I'll read the origin from the existing `FromSector` instead. When the ship is in a sector, the index resolves against `Sectors`; in the void, it resolves against `VoidSectors`. That matches, probably, the list `DestinationSector` reads for the same origin, so the stored index and the later read agree. Patching only the branch order would still leave the origin derived from the index.

For edge cases, a null `FromSector` now means the ship isn't in a sector yet, so the warning text should say that and return. An out-of-range index still ends up null and goes through the existing `destinationSector == null` rejection. A test should fix the origin as a sector and check that an index valid only in `Sectors` gets stored. It should do the same for a void origin with `VoidSectors`, and cover the early return when there is no origin.